When the AI rolls a turret type that has reached its per-planet ship cap (or has a cap of zero), the rest of that purchasing pass is skipped. The mine purchase roll that follows the turret step then never happens, so planets get fewer mines than intended. A capped turret should only cancel that turret purchase, and the remaining purchase steps should still run.

In this buying loop, the turret step picks a random fgType from buyTurrets. If the unit type has an AIPerPlanetShipCap other than -1, it checks the cap. A cap of 0, or countToHave already at or above the cap, triggers a `continue`. That jumps to the next iteration of the enclosing loop. It bypasses the minesBuy block right after the turret step, and probably anything else later in the loop body. So one unlucky turret pick silently costs the planet its mine roll for that pass. This is worse on planets where a turret type is often at its cap.

I'll replace the `continue` with a local `capped` flag and guard only `toBuy.Add(fgType)` with it. When the cap is 0 I still let countToHave get initialised, which does no harm. I'll move the increment into an else so a capped pick doesn't push the count further. Restructuring the loop is unnecessary. A test should pin down that with every turret type capped, no turrets are added but mines are still bought when their roll passes, and that uncapped turrets still respect AIPerPlanetShipCap.